The migration tool no longer builds cleanly against the shared enumerations. The main form still refers to the old folder-type and source-application names, while the source modules are moving to one naming scheme. Viewing the migration log or problems file also fails on machines without Notepad, because the file is handed to Notepad directly. The company input file is also requested by an upper-case name that does not match the file as it is named on disk. The main form should follow the current enum names, show these text files inside the application, and request Company.csv by its real name.

In frmMain, the folder-picker handler sets intFolderType from qgFolderType.qgSourceFolder or qgFolderType.qgTargetFolder, depending on which text box was clicked. The migration dispatch switches on gobjGlobalData.SourceAppType using qgSage7, qgBureau2003 and qgGeneric2004. The source modules are at the same time dropping their mix of SourceAppType.QuickGold2001, SourceAppType.FlightDeck, SourceAppType.MultiFolder and djcPROTECTSJ in favour of qgSourceAppTypeEnum, with members such as qgSourceSage7, qgSourceGeneric and qgSourceTorteTec. The folder enum is now qgFolderTypeEnum, with qgFolderSource and qgFolderTarget. I am renaming the references here so that all modules agree on one set of names. Sage7 still calls MigrateSage7Data and Generic still calls MigrateGeneric2004Data, so the branches behave as before. The qgNone and qgPlus2004 cases keep their names, and I need to confirm that both still exist in the enum.

The view handler picks either the log file or lblProblemsFile.Text and then shells to notepad, quoting the path so that folders with spaces arrive as one argument. That breaks wherever Notepad is absent. Opening the file through its shell association is an option, but it depends on what the machine has registered. Instead I will create the program's own file-viewer form, set its file name, and show it modally with ShowDialog. The quoting problem then goes away, because the path is a property and not a command line. A missing or empty file name still lands in the existing PROC_ERR handler, unless the viewer reports that case itself, which I still need to check.

In the Generic migration path, ValidInputFileFormat is currently called with "COMPANY.CSV". The processing module is likewise switching to "EmployeeBF.csv" and "EmployeeAEO.csv". I am changing the call here to "Company.csv" so that the requested name matches the file on disk and any messages built from it. Whether ValidInputFileFormat compares names case-sensitively is worth checking, because that decides whether this is cosmetic or a real fix.

Tests should cover the following. Selecting the source and target folders passes qgFolderSource and qgFolderTarget respectively. Sage7 and Generic source types reach their migration routines, and the types that should never arrive here do nothing. Both view choices open the viewer on the correct path, including a path that contains spaces. A folder containing Company.csv passes the format check.